The timeline playable test looks up the timeline-start notification type by string name through assembly reflection. It then calls a private generic helper through MethodInfo to listen for it. This is brittle and hard to read: a rename would only fail at run time, and the indirection hides what is being tested. The test should listen for the notification directly with the normal typed API.

Right now PlayablesSetAnimatorStatesAndTriggerTheTimelineNotification gets the type with Assembly.GetType("NotificationTimelineStart") from the assembly that holds NotificationTriggerPlayableAsset. It asserts the type is not null, then finds the private static ListenTo<T> through GetMethod with NonPublic | Static flags. It builds that method for the found type with MakeGenericMethod and invokes it, collecting notifications into a List<object>. That suggests the type was once hard to name from the test assembly. Since NotificationTimelineStart can be referenced by name, the string lookup and the reflective call give nothing extra. They only turn a compile-time check into a run-time one.

I'll call initialiser.NotificationManager.Listen<NotificationTimelineStart> directly with a new Listener, adding each notification to a List<NotificationTimelineStart>. With that, ListenTo has no callers and goes away. The Assert.NotNull on the looked-up type goes too, because the compiler now guarantees the type exists. System.Type was the only reason for the using System directive here, so that goes as well; it needs a quick compile to confirm nothing else in the file relies on it. Any later checks on heard keep working, probably more simply, because the elements are now typed. The test should still pin down that setting the trigger to TimelineStart makes exactly this typed notification arrive through the manager.